The gradient button's face-rendering method is hard to read and easy to get wrong. A local flag is set to false for the normal face and then to true for the click face. Every colour is then picked through a ternary on that flag, and a few temporary colour copies are kept alongside. Nothing ever varies, so the branches are noise, and a reader has to trace the flag to know which colours each bitmap gets. Please simplify it so each face plainly uses its own colours. The rendered output must stay exactly the same.

The method rebuilds two cached bitmaps. bmMemOff is the normal face and bmMemOn is the click face. Both get the same corner ellipses, edge strips and four stacked GRADIENT_RECT passes. The only difference between them is colour. To pick the colours, the code sets a local bool b to false, builds a SolidBrush and two Color copies (c1, c2) from b-dependent ternaries, then fills the TRIVERTEX arrays. Later it sets b to true and repeats the whole thing with sb1, c1_ and c2_. Because b is a constant at each point, every ternary collapses to one side. The flag gives no flexibility. It just hides which colour goes where.

I want each half to name its colours directly. The off face uses startColor and endColor. The on face uses clickStartColor and clickEndColor. With that, b, c1, c2, c1_ and c2_ all go away. I considered keeping c1/c2 as short aliases to make the long TRIVERTEX lines shorter. However, the first vertex of the first array in each face already skipped them and used the ternary inline, so the code was inconsistent about it anyway. Referring to the fields directly, the same way in all eight arrays, is the most uniform choice, even if the lines stay long.

One detail needs care. In the off-face branch, the first vertex of tVertex read StartColor, the property, while everything else used the startColor field. If I switch it to the field, the result matches only if the property getter simply returns the field. That is probably true, but I need to check the getter before calling this behaviour-neutral. The same applies to tVertex1_, whose false branch never ran in any case. The on face reads clickStartColor and clickEndColor directly, exactly as it did when b was true.

The comment explaining that b=false selects normal colours and b=true selects click colours has to be reworded. It should still say that bmMemOff gets the normal colours, bmMemOn gets the click colours, and any appearance-changing property must call this method again. The geometry comments stay as they are. I'm leaving the existing handling of the brushes and Graphics objects alone. This is a clarity pass, not a resource-lifetime change, and any disposal issues deserve their own look.

The same pattern exists elsewhere, so I'm tidying those places together. The rounded-button renderer has a constant Click = true for bmMemOn and Click2 = false for bmMemOff. Those collapse to clickForeColor and this.ForeColor in both the brush and the c1..c6 channel values. The whirl control creates brushes and a pen that nothing draws with, including a br.Color assignment that has no effect, so those allocations and their Dispose calls can go. The calendar copies i into nIndex1 only to compare it with dtNow.Day, so the comparison can use i.

A test should pin down pixel-identical output. For a couple of sizes and colour choices, render bmMemOff and bmMemOn before and after, and compare them bit for bit. Include a case where startColor differs from clickStartColor and endColor differs from clickEndColor, so a swapped pair would show up. Also cover small sizes, where coordinates like this.Width-7 against 7 get close or cross. The rounded button should get the same treatment, with ForeColor chosen so that AddColor clamps on some channels and not others. For the calendar, check that today's outline still lands on the correct day cell.